The parameterless constructors of the IL2CPP wrapper types, such as CAndSpawnRule, cast `this` to Il2CppObjectBase before passing it to Il2CppObjectBaseToPtrNotNull. That cast adds nothing and makes the shared constructor pattern noisy. We want the constructors to read cleanly and consistently across the project, with no change in behaviour.

Each wrapper constructor allocates a native object with il2cpp_object_new through the chained constructor. It then invokes the matching native constructor method via il2cpp_runtime_invoke, passing `this` through Il2CppObjectBaseToPtrNotNull with an explicit (Il2CppObjectBase) cast. Finally it rethrows any reported failure with RaiseExceptionIfNecessary. These types probably derive from Il2CppObjectBase, for instance through Il2CppSystem.Object, so the compiler already converts `this` implicitly and the cast is redundant. I want to drop the cast and leave everything else alone: the method-info pointer, the argument pointer (null, a `(void**)` cast of a null pointer, or a stackalloc'd array in SpawnTip), and the exception check.

The same line appears in many wrappers: the spawn rules and actions, ToolFunc, MatchTogetherEntry, ClassPoolManager, and the Cartoon types. I should edit them all together. If some type does not derive from Il2CppObjectBase, removing its cast would fail to compile, so the build is the real check. A test could construct one of these objects and confirm that native construction still succeeds and that failures still surface as managed exceptions.